When a report is printed from the reports form, the text size chosen in the print preview window does not carry through to the printed output. If someone picks a larger size in the preview, the next print pass should lay out the report at that larger size and run to more pages. Without this, the preview control is misleading.

The report print path in frmReports sends the grid through an EnhancedPrintPreviewDialog. That dialog has a toolstrip, tsOptions, with a font size combo box, cboFontSize. I need to confirm how the chosen size gets back to the document's page layout. The fact that a later print pass does not grow suggests that the selection stays local to the dialog. It is also possible that the size is only read once, before the first pass, and not at the start of each pass. The existing test already confirms that each pass restarts and gives the same page count. So I will wire the preview's size choice into whatever the BeginPrint/reset step reads. This is better than reapplying it ad hoc inside PrintPage, because every pass needs to start from the same state.

I will extend the existing test rather than write a new one. It drives PrintReport through Dialogs.Answering and picks the last, largest entry in cboFontSize. It closes the dialog through BeginInvoke so the close runs after the handler returns. It then runs another pass with a fresh PreviewPrintController. The test should assert that the page count is strictly greater than the earlier count, and that no message boxes appear.